Today, any non-empty option string grants every role the operations that have no option character: Add, Remove, Rename, Scan, SetAddress, UpdateCatalog, SaveLastKnown and DAQWrite. It does the same for Upload and Download when the string is too short. This overrides the role's false defaults, so a Guest can end up with Add. The option string should only narrow what a role already has, never widen it.

IsOperationEnabledByOption takes the operation name, a role default and the option string. For operations with an index, it reads one character and decides from it. Upload and Download only read their character when the array length is more than 9. The trouble is the final fallthrough. It returns true unconditionally, and it is reached by every operation with no option character and by Upload/Download on a short string. So a Guest's false Add becomes true as soon as any option string is passed. The comments even describe this as expected. The fix is to return defaultEnabled at the end and to rewrite all three comments, so these operations keep their role default whatever the string says. I'd rather not add special cases per operation, because the single fallthrough is the real cause.

Tests should pin down several cases. With no option string, each role gets its defaults. A '0' disables an operation even for the Administrator. A '1' leaves a false default false. Operations with no index keep their default, and Upload on an eight-character string keeps the role default. The table is built once per process, so each case has to reset IsInitialized before the first call that reads a new option string.